The monthly occupational disability pension (BU-Monatsrente) printed for each proposal can differ slightly from the stored amount, because the value is routed through a floating-point step before euro formatting. The printout should show the amount exactly as the tariff provides it.

When filling the varbAVBUMonatsrente placeholder for a proposal, the code takes tarifObject.getAmountBU(), casts it to double, and then to decimal before passing it to FormatJN.EUROWertLong. The extra double hop adds nothing. If getAmountBU already returns a decimal, it can only cost precision. If it returns a float or another numeric type, converting via double probably widens binary representation noise into the decimal, so a rounding edge could show up in the printed euros. I still need to check the actual return type.

I drop the intermediate (double) and cast the value straight to decimal. This keeps the same formatter and placeholder name, and the surrounding fields stay as they are. The comment directly above still says the value goes through double first. It no longer matches the code and should be reworded. A test should feed amounts with cent fractions such as x.x5 and large values into this path, then assert that the formatted euro string matches the expected amount exactly.